The Model Builder alignment button no longer compiles. Its OnUpdate and OnClick overrides do not match the access level of the base command members, and the same mismatch affects the other Model Builder ribbon buttons. The build needs to succeed again, with the buttons keeping their current checked-state and click behaviour.

Today the alignment button's OnUpdate returns early when Commands.IsPaneLoaded is false. Otherwise it sets IsChecked from the pane's AllElementsAlignmentState for _alignAction. OnClick returns if the active pane is not a ModelBuilderPaneViewModel and otherwise goes on to act on the pane. Both are declared as protected overrides. The base members are probably declared protected internal and live in the same assembly as these buttons. C# then requires each override to repeat protected internal exactly, so plain protected is rejected as an access-modifier change.

I could narrow the base members to protected instead. That would change the contract for every other subclass of the base, so I'd rather match the base in each override. Nothing else in the method bodies changes. The same fix is needed for the other Model Builder buttons: zoom, pan, select, autosave and link shape, plus any further overrides in the assembly. The check is a clean build, with the checked state still following the active pane.